The PvP network interface component in the Unity client can crash in two ways. Callbacks are queued from network worker threads so they can run on the main thread, but the queue is read and written from both sides with no coordination. This can corrupt the list, drop callbacks, or throw while iterating. Separately, several message handlers look up a player by id or slot and dereference the result right away. When the player is unknown, for example after a disconnect or before joining, they can crash. Queued callbacks should run reliably and unknown players should be ignored quietly.

AddFuncAvoidSubThread appends to m_AvoidSubThreadFuncList from whatever thread the network layer calls it on. UpdateQueueAvoidSubThread runs on the main thread, loops over that same list by index and then clears it. Nothing synchronizes the two. A worker can add while the main thread iterates, which may throw or race the resize. Worse, an add that lands between the loop finishing and Clear() is silently lost. A callback that itself calls AddFuncAvoidSubThread also changes the list mid-loop.

I'll lock on the list in both methods. The add is trivial. For the drain I don't want to invoke the callbacks while holding the lock. They may take a while, and one that enqueues again would run straight back into the lock path. So under the lock I copy the list to an array with ToArray, clear it, and release. Then I run the copy outside the lock. Anything enqueued during that run goes into the now-empty list and is picked up next frame. That is the right semantics, and nothing is lost. An early return when the list is empty keeps the per-frame cost low. Locking on the list object is acceptable because it is a private field. A concurrent queue would also work, but the lock keeps the existing field and type unchanged.

For the handlers: the location-info handler calls game.GetUser, and two others call NGCPvPMgr.Instance.InGame.GetUser with a slotIndex. All three dereference player.ComBSPvPCha directly. GetUser probably returns null for an id it doesn't know. I'll put a null check in the same early return, so a missing player is skipped just like the local player. Other GetUser call sites in the file probably deserve the same check and still need a look.

A test should enqueue from a background thread while the main thread drains. It should confirm that every callback runs exactly once, and that a callback enqueued from inside a callback runs on the following update. Feeding each handler an unknown slot or id should return without an exception.